Several tests repeat the same four-step setup to reach the interactive tutorial. Each one sets the AB_GROUP save value, opens the game without skipping, presses Play on the start screen, and runs the host for 1.1 seconds. The copies can drift apart, and they hide what each test is checking. The tests should reach the tutorial for a given A/B group through one shared step and behave exactly as they do now.

In RuleTests, TheTutorialsHalvesFollowTheABGroup runs the tutorial setup twice, once for group 1 and once for group 2 after Host.Reset. TooManyWrongGuessesOrTheTimeLimitStopDrawingUntilClear runs it for group 0. JobTests' TheTutorialRunsBothHalvesThenStartsTheGame repeats it again for group 0. Every copy is the same: SaveDataManager.SetInt("AB_GROUP", n), Open(false), Find<StartScreen>().OnPlayPressed(), Host.Run(1.1f). The only thing that changes is the group number.

GameTest already holds shared steps such as PlayRound, so I'll add a protected helper there that takes the group. The doc comment will note what each value means: 0 runs both halves, 1 the first, 2 the second. A class-level setup or fixture would not work, because one test opens two different groups in a row with a reset between them. A helper that takes a parameter is the cleanest fit. The order of the calls and the 1.1 second run have to stay the same so the ribbon finishes coming in before the assertions run.

No new test is needed. The existing assertions on the tutorial text, the word pair, and GameScreen appearing should still pass unchanged, which shows the refactor kept the behaviour.